The folder-tree picker code is hard to read and review because nearly every parameter and local is a single letter (s, t, u, v, w, x, r, q), and the same letter means different things from one method to the next. A string path, a segment array, a tree node and a node collection can all hide behind the same kind of name. I want the tree control and the dialog that opens it to use names that say what each value holds. Loading, expanding, selecting and reloading must behave exactly as they do now. This is a readability cleanup only.

Right now the tree control's methods read like puzzles. In LoadFolder, s is the root folder, t is the sub-path to select afterwards, u is the root TreeNode, and v, w and x are the enumerated folder, the child node and its name. FindNode uses v for the segment array, r for the result, t for the current TreeNodeCollection and q for the "matched" flag. SelectPath then uses v for the path string, s for the segments and r for the result. It also calls the collection `node` and the candidate node q. A collection named `node`, sitting next to methods where `node` is a real TreeNode parameter, is exactly the kind of thing that makes the fallback walk in SelectPath easy to misread.

The cause is only naming. None of the logic is wrong for my purpose here, so I plan to rename and nothing else. For each method I pick one consistent vocabulary. `rootFolder` and `selectedSubPath` go on LoadFolder. `relativePath` and `folder` cover the relative and absolute paths in LoadSubfolders. `name` and `child` cover each new node. `segments`, `segment`, `level`, `found`, `matched` and `tag` cover the walks in FindNode and SelectPath. `candidate` names the inner loop node in SelectPath. GetNodePath gets `path` and `current`. SetRootPath and SetSelectedPath just take `path`. RaisePathChanged's two overloads get `relativePath` and `node`.

SelectPath calls FindNode and then repeats a very similar walk that expands nodes along the way. That is tempting to merge, but doing it would change when Expand and BeginUpdate run, and the selecting flag and manageUpdate handling depend on that order. I leave the structure alone and only make the two walks use the same names, so the similarity is at least visible.

I need to watch for collisions. The class has a `rootPath` field, so SetRootPath's parameter becomes `path` rather than `rootPath`. In FindNode the inner foreach variable is already `node`, so the collection there becomes `level` and not something node-like. In LoadFolder the chained assignment that sets both child.Text and the local must keep both targets. Substring offsets must keep their current bases: RootPath().Length + 1 at the top level and folder.Length + 1 in LoadSubfolders. The TrimEnd on the separator and the TrimEnd('\\') in SelectPath stay as they are.

The dialog that hosts the tree should follow suit. OpenFor's s, v and t become rootFolder, selectedSubPath and usage, matching LoadFolder's new parameter names. The reload handler's t and v become selectedPath and rootPath. LoadFolder's second parameter and OpenFor's third are optional. Any caller that passes them by name would stop compiling after the rename, so I still need to check every call site of LoadFolder and OpenFor for named arguments. Positional callers are unaffected.

Since behaviour must not move, tests should pin down the current results rather than anything new. A root given without a trailing separator should load the same way as one given with it. An unavailable root should leave the earlier tree and root in place. An empty selection path should select the root node. GetNodePath on the root should return an empty string. FindNode with a segment that matches nothing should return null. A deep path should expand intermediate nodes and end on the right node. Reload should restore the previously selected sub-path. If those pass before and after, the rename is sound.